The HardwareControl1 tool pages need the AMD X3D CCD coordinator and two configs, the X3D CCD process config and the system config, from the app's container. Today the container does not register them, so those pages cannot be resolved or built.

The container module already registers singletons such as NotebookManager and NotebookManagerWrapper. It has nothing for the AMD X3D CCD coordinator, for IConfigManager of AMDX3DCCDProcessConfig, or for IConfigManager of SystemConfig. The new HardwareControl1 tool pages probably take these through constructor injection, so resolving them would fail. I bind IAMDX3DCCDCoordinator to AMDX3DCCDCoordinator in singleton scope, because one coordinator should own CCD state for every page. Each config manager comes from IConfigManagerFactory.CreateConfigManager with SpecialPath.GetConfigPath for its type. Both are singletons so that every page shares one in-memory copy and one file writer. I use a factory instead of a direct type binding because the file path is computed per config type.

It still needs a check whether SystemConfig is already bound in another module, since a second binding could be ambiguous. Other parts of the same feature, such as a CreateAIMessageBoxViewModel factory method and a NoProduct enum alias, change elsewhere. A test should resolve each interface twice and assert that both calls return the same instance.